In the import/export wizard, the pre-translate handler swallows Tab and turns Enter into a down-arrow whenever a message's wParam is 9 or 13, whatever kind of message it is. A mouse click with Shift and Ctrl held also carries 13 in wParam. So in the check list such a click gets eaten and fakes a down-arrow. Only real key-down presses of Tab and Enter should get this treatment.

Today ImportExportPreTranslateMessage reads only offset 8 of the message, which is wParam. If that equals 9 and the parent of the focused window passes the bvn test against bwr(), the handler returns 1. If it equals 13 under the same test, the handler sends a key-down of 40 to the dialog and consumes the message. It never reads the message type at offset 4. Any message whose wParam happens to be 9 or 13 is therefore treated as a key press. A mouse message's wParam holds modifier flags, and Shift plus Ctrl together give 12, which the left-button flag makes 13. That is the cause.

The fix is to require the type at offset 4 to equal 0x100, key-down, in both branches, ahead of the wParam check. I am not adding a separate early return: it would restructure more than needed, and putting the type check inside each condition keeps both branches aligned. Other types, such as key-up, will now fall through, which I believe is right, since only the key-down should be swallowed or translated. The existing theory test needs the type as a new parameter, written to message[1]. The existing cases become 0x100, and a new 0x201 case with wParam 13 must return 0 and send no down-arrow.